The drawing code in the lucky-draw screens carries a lot of redundant casts. Calls to MeasureString are cast to SizeF, values that are already floats are cast to float again, and the column-width ratio is wrapped in nested float casts. None of this changes behaviour, but it makes the layout arithmetic hard to read and review. Clean it up so the code says only what it means, with identical rendering results.

The header layout measures four strings (groupTitle, PrizeName, total, freeText) through Global.UIController.MeasureString and puts each result through an explicit (SizeF) cast. It also passes Title.Layout.RectOwn.Y to the title draw call with a (float) in front. In the column header code, currentWidth is computed as ec.Width over totalWith times colWidth, minus twice spaceSize.Width, but the expression is buried under several layers of float casts and parentheses. The related schema code does the same thing: it casts D2DTools.MeasureString to SizeF and casts scrWidth to float before multiplying by a float percent. The (SizeF) casts are only redundant if these measuring helpers already return SizeF, and RectOwn.Y has to be a float (or at least assign to float) before its cast can go. I'll confirm both signatures before removing anything.

The cleanup has to keep the numbers exactly the same. In currentWidth the division is the risky part. If ec.Width and totalWith are both integers, dropping every cast would turn the ratio into integer division and collapse most column widths to zero. So I keep a float cast on each operand of the division and drop only the outer cast around the quotient. Multiplying by colWidth and subtracting then happen in float as before. In AutoLuckyItemTitleLayout, scrWidth * percent still promotes to float because percent is a float, so removing that cast doesn't change the result.

No new behaviour needs testing. The check I'd want is that headers, column alignment ("Center" and the others) and the clock position render pixel-identical before and after. The currentWidth case is the one most worth pinning down, using a column whose width doesn't divide totalWith evenly.